The folder-permission strategy that puts global groups straight on a folder's ACL is labelled AGUDLP. That name implies universal groups that this strategy never uses, so admins choosing between the two models are misled. It should be called AGP, the model it actually implements. Group creation also needs to be able to nest member groups into a new group, and traverse-group creation must keep working.

When permissions are applied to a new data area, the loop over `newSecurityGroups.IAM_SecurityGroups` adds an allow ACE to the first IAM folder in two cases. One is when the strategy is AGDLP and the group scope is Local. The other is when the strategy is `PermissionGroupStrategy.AGUDLP` and the scope is Global. In that second branch global groups carry the folder rights directly and no universal or domain-local layer takes part, which is AGP. I am renaming the enum member to `AGP` rather than adding a new member next to the old one. Keeping both would leave two names for one behaviour. The comment above the condition changes with it. Every other reference to `AGUDLP`, such as configuration mapping or switch statements, still needs a look so the build and any stored values stay consistent. Stored values probably need a migration or alias if the enum is persisted by name.

`CreateADGroup` takes a third argument, probably the member groups to put into the new group, since `IAM_SecurityGroup` now carries `memberGroups` for the globals of a domain-local group. The traverse-group call has nothing to nest, so it passes null. `CreateADGroup` must therefore treat null as "no members" and not throw. Tests should pin down two things: under AGDLP only local-scope groups reach the ACL, and under AGP only global ones do. They should also check that creating a traverse group with no members succeeds. Checks on ACL contents probably need a Windows host, because NTFS access lists cannot be read or written under Mono.